Knight benefit totals arrive from the server keyed by the properties' short keys (such as "dk1"). The attribute calculation looks them up by property id, so it finds nothing and returns the bare base value. Calculated attributes should include the knight's benefits again.

Today GetFinalData runs the calc row's formula and sums its percent and flat parameters. For each property id in those lists, it calls benefits.TryGetValue(id, ...). The benefit dictionaries hold keys like "dk1" and "dk85", which are short keys, not property ids. So every lookup misses, the sums stay zero and the result is just the base value. DragonKnightData.GetBenefitValue has the same mismatch, so I'm fixing both places the same way. I considered rekeying the dictionaries to property ids when they are decoded. Instead I'm keeping the server's keys and translating at lookup time. The new benefit list UI also resolves ConfigManager.inst.DB_Properties by the dictionary key, which the change itself indexes by property id, so rekeying would not break it.

Inside the loop I resolve each id through ConfigManager.inst.DB_Properties[id], then look up property.ShortKey. If the property is missing, it contributes nothing rather than throwing. I'm assuming the indexer returns null for an unknown id. I need to check that, along with any other callers that still index benefits by id. A test should give a knight a "dk1" benefit and assert that GetFinalData adds it for the matching calc row. It should also check that an unknown property id is skipped and that an unknown calc id still yields the base value.